Adding an on-duty record from the employee on-duty list can fail. The From date picker may start a moment later than the To date picker, and the dialog then refuses the range unless the user resets both dates. The list's Add should open the dialog with valid dates already set, as the Edit Employee tab's Add does, so a user can save without touching them.

In the test OnDutyListAddCreatesRecordForChosenEmployee, both DTPickerFromDate and DTToDate are set to Today before the in and out times are filled in. That step hides the problem a real user runs into. frmEmployeeOnDuty's Add gives frmAddEditOnDuty its title, user and employee but never sets the dates. The pickers are built To first, so From starts a moment after To and the range is refused. The fix belongs in the list's Add, which should set both pickers to Date.Now the way the Edit Employee tab's Add does. Resetting the dates inside the test would not help users.

Once that is in place, the test should stop setting the dates. It should keep only the in and out times at 9 and 17 hours and leave the dates as Add sets them. Then it checks that the defaults alone are accepted and that a record is created for the chosen employee. If the list ever stops initialising the pickers, the test fails again.